When saved ethernet connection settings are restored in the connections dialog, the direct IP mode fills its address field with a stored hostname even though that mode only takes an IP address. The restored port also reaches only the network port field and not the direct one. Separately, saving an IP address in the network mode leaves an old hostname in place, and that hostname then wins on the next restore. Restored values should match what the user last entered, so each mode reopens correctly.

Today the restore code sets only NetworkPortNumber and NetworkPortNumberInput from the saved port. It then switches on ConnectionType. For LegacyOverEthernet and IpOverNetwork it writes the hostname, or the IP if the hostname is empty, into NetworkHostnameOrIpAddress. IpDirect uses the same hostname-first rule for DirectIpAddress. A direct connection therefore reopens showing a hostname in a field meant for an IP, and with no restored port. I want the port to go into DirectPortNumber and DirectPortNumberInput as well, using the same invariant-culture formatting. I also want DirectIpAddress to take only the IP, or an empty string when none is stored.

The second problem is on the save side. When the network input parses as UriHostNameType.Dns, only Hostname is written. When it parses as IPv4 or IPv6, only DeviceIpAddress is written, so a stale Hostname survives. Because restore prefers a non-empty Hostname, a user who switches from a name to an address gets the old name back. Clearing Hostname on the address branch fixes this. I am not clearing DeviceIpAddress on the Dns branch, because the direct mode now reads that IP and should keep it. Both code comments need rewording to describe the new behaviour.

Tests should cover four cases. Saving a hostname, then an IP, then restoring should show the IP. Restoring an IpDirect setting that has both a hostname and an IP should show only the IP. The restored port should appear in both the network and the direct port inputs. An IpDirect restore with no stored IP should give an empty field.